During combat the fighters look static. Hovering over an enemy you could target gives no visual response. When a card deals damage, or an enemy attacks, poison or fatigue ticks on the hero, or a damage-over-time effect hits an enemy, nobody flinches. An attacking enemy also stays planted instead of stepping toward the hero. The actor art can already show a hover state, a hit flash and a forward step, but nothing in the combat screen drives them. Wire these up to the cue beats and the pointer so fights read clearly. Respect reduced motion for the step.

The combat screen builds one Illustration per enemy inside a clickable column, plus one for the hero. RefreshFight updates Selected and Fallen on each enemy portrait. Battle beats are CombatCueLayer instances kept in fadingBattleCues. _Process advances each layer's Progress by delta over CombatCueLayer.BeatSeconds and frees the layer once Progress reaches 1. Illustration already carries Hovered, HitFlash and ActionOffset, and CombatCueLayer exposes ImpactProgress. Nothing in this screen ever assigns those three fields, so they stay at their defaults.

Hover is the simple part. The column already has MouseFilter set to Stop, so I keep a reference to the Illustration when I build it. MouseEntered and MouseExited then set art.Hovered and queue a redraw. Capturing that local is cleaner than looking the node up by name each time.

For flash and step, I don't want tweens living beside the layers. The cleaner way is to derive both values from the layers that are playing, once per frame. A single method does this. It first zeroes HitFlash and ActionOffset on every enemy and the hero. Then it walks fadingBattleCues. Before ImpactProgress the "after" factor is 0. At the impact it becomes 1 and falls linearly to 0 as Progress reaches 1. For card cues, the hurt set is every target with Damage > 0. When Targets is null I fall back to a single CombatImpact built from EnemyIndex, Damage and Blocked. For a non-card cue, the hero is hurt on EnemyAttack, PlayerPoison or Fatigue, and the cue's enemy is hurt on EnemyDamageOverTime. I take the max of HitFlash across layers, so overlapping beats don't cancel each other. Only a non-card EnemyAttack moves the attacker. Its ActionOffset ramps to -36 at the impact, then eases back by the same "after" factor, and it is skipped when Illustration.ReducedMotion is on. The flash stays under reduced motion, since it isn't movement.

Because the values are recomputed from scratch each frame, they can't drift or get stuck. The one trap is the frame where the last layer finishes. _Process removes it before any later check would see it, so I record whether any layers were playing before the loop. If so, I run the update afterwards. That final pass finds no layers and resets everything to 0. I also call the method after the enemy loop in RefreshFight. Refresh can happen after StopBeats clears the layers, and the hero or enemies may be new nodes, so they should start neutral. The method returns early if the Hero node is missing.

For edge cases, an EnemyIndex outside the Actors() array resolves to null and is filtered out with OfType, so a stale index from a dead or removed enemy doesn't throw. Zero-damage targets, such as fully blocked hits, don't flash. Whether the negative offset really points toward the hero depends on how Illustration applies ActionOffset. The intent is "toward the hero", and it probably needs a quick look in the running game.

A test should pin down the following for a single EnemyAttack layer. Just before ImpactProgress the hero's HitFlash is 0 and the attacker is partway to -36. At ImpactProgress the flash is 1 and the offset is -36. Both are back at 0 once the layer is removed. With ReducedMotion on, the offset stays 0 while the flash still fires. A card cue with null Targets should flash the enemy at EnemyIndex, and hovering a column should toggle Hovered on that enemy's art.